The Kettle boss's whistle warning before its vent attack is unreliable. Depending on frame timing it can sound several times or not at all when the boss starts building pressure. Players need exactly one whistle at the start of every vent wind-up, at any frame rate.

Right now the whistle is sent from inside the Building state, guarded by T<.05f. That ties the telegraph to frame timing. At a high frame rate several ticks land under that threshold, so Broadcast(Attack_Whistle, …, 1.6f) fires more than once. At a low frame rate, or if T has already advanced past .05 by the first tick that runs in Building, it never fires. The cause is using a time window to fake a one-shot event.

I'd rather not shrink the window or add a "has whistled" flag. The clean one-shot point already exists: the moment the idle branch sees _pressure>=1f and calls SetState(Building). I'll broadcast there, in the same block, and drop the check from Building. Building keeps its own logic: it still waits until T>1.6f, sets _rings and moves to Vent. If anything else enters Building through another SetState(Building) call, it would now lose the whistle, so the other call sites still need a look. A test should pin down that each entry into Building yields exactly one Attack_Whistle broadcast, whatever the step size.